On Mono, printing or making a PDF through the report window does not hand control back cleanly. The report form is meant to close itself during the print and PDF outputs, but the main form does not regain focus, so a second F6 in a row fails. Users should be able to run an output, see the success message, and press the key again at once. The report tests should cover this for both the print and the file output.

The report window is opened modally. For the print and PDF types it closes itself in Load. Under Mono that Close() is probably dropped while the calling modal form is still the active window, so the dialog never really ends. The existing F6 test checks the printed text and that no visible mFrmRptPrint remains after message 25. That misses the real symptom, which is that the main form's active control does not get the focus back, and that shows up as soon as F6 is pressed a second time. My fix goes in mFrmRptPrint's Shown handler. I end the dialog there when gintPrintType is anything other than 即印刷: set DialogResult to OK, Hide, and return before the header setup. That way the form never takes the focus. I choose this over fiddling with Close timing in Load, because setting DialogResult is the normal way to end a modal dialog and does not depend on which window Mono thinks is active.

For the tests, I add a helper. It asserts that no report form is visible, then reads f.ActiveControl.Focused on the UI thread and asserts it is true. The F6 test runs twice in a row and clears fp.mcntFPstrMsg between the passes, so the second WaitStatus for message 25 cannot pass on the stale text left from the first. The file-output test also calls the helper before it deletes the file.